Opening balances on the sub-ledger trial balance reports are sometimes too low. When the balance brought forward for an account or sub-ledger code happens to equal the amount built from vouchers earlier in the year, one of the two is silently dropped. The report then shows half the real opening figure. Opening debit and credit should always include both sources in full, whatever their values, so the reports reconcile with the ledger.

The opening-balance part of these queries stacks two grouped selects. The first sums voucher movements from the start of the fiscal year up to the report date. The second, judging by the other report queries built the same way, probably reads the period-0 carried-forward rows. They are joined with a plain UNION. UNION removes duplicate rows, and each row here is just org_id, branch_id, COA_CODE, the summed debit and credit, SL_TYPE and the formatted SL_CODE, with SL_DESC on the second query. So when movement and carry-forward totals match exactly for the same account and code, Oracle keeps only one row. The enclosing query presumably sums the opening rows again by account, so the lost row is simply missing from the total. Nothing about duplicates is intended here: the two branches are different sources, and identical amounts are a coincidence. UNION ALL is the right fix. Extra grouping columns or a source tag would also work, but they are more intrusive.

The same pattern appears in both queries in this file and in the sibling report builders, so I'll fix them all together rather than leave one report inconsistent. UNION ALL also drops the sort/dedup step. A test should set up an account whose brought-forward debit equals its in-year pre-period movement debit, and check that the opening debit is the sum of both. It should also check that non-matching cases are unchanged.